In a fight, tapping the avatar-bomb skill button does nothing, because nothing is wired to the click. A tap should use a bomb, or open the buy board with the ad offer when the player has none. Separately, the ad-icon types now go only by their canonical names.

On startup the script registers its global events and fetches its own Button into m_SkillButton, but it never attaches a handler to it. The click logic in PlaySkillClick, which opens e_BuyAvatarBombBoard and shows the delayed ad icon when bombs run out, runs only if something outside this script calls it. That is probably why the tap is dead. I'll register PlaySkillClick on m_SkillButton.onClick right after fetching the button, so the script doesn't depend on wiring set up elsewhere. I still need to check that the prefab doesn't also bind PlaySkillClick in the inspector, because a double binding would fire the handler twice and could spend two bombs or push the popup twice.

The IconType enum is losing its alias names, so ShowAvatarBomb has to become bigRpg. ShowAvatarBomb was defined as bigRpg, so the value the ad code receives is the same and the icon behaviour doesn't change. A test should check that one tap with zero bombs opens the buy board exactly once, and that a tap with bombs available uses only one.